When a Listener switches off, the falling blocks and collectibles inside its volume keep running. Blocks keep dropping and coins stay collectible, so a listener-driven puzzle cannot freeze its dynamic pieces. Switching a listener off should stop falling blocks where they are and disable collectibles within its area, as it already does for the other object types it manages.

In Listener's deactivation pass over the objects it holds, there are branches for BlockMain and CollectibleMain, but their bodies are empty. Other types such as SpawnPoint and EnemyMain get their own handling. The cause looks plain: those two branches never call anything. BlockMain and CollectibleMain probably already expose DeActivateDynamicBlock and DeActivateCollectible, and those need checking. My plan is to fill the empty branches with those calls. Putting halt logic in Listener itself would copy behaviour that belongs to the components.

The test should place a Listener box just above the floor with a waitTime, a crate slightly above its centre, and a collectible beside it. I let it run so the crate starts falling, then set deactiveListener and step one frame. I record the crate's y and run another 60 frames. The crate's y should stay unchanged, it should sit below its start height (so it really was falling), and the coin's CollectibleMain should be disabled. That pins down halting mid-fall rather than just never starting.